Two fire pit tests each set up "a villager sits by the pit" in their own way. In one it is code written inline, and in the other it is a local lambda. The J19 test also has a second half claiming that, after the chopping, the next villager to sit at the pit lights it. That claim is more than the test is meant to pin down, and the lighting behaviour is already covered by the neighbouring test. I want both tests to set up the sitter the same way. J19 should check only the chopping outcome, and its name should say so.

Right now the fire-lighting test and J19 each build their own sitter. They do it the same way. They pick the first AIManager aged 16 or over who is not a Monk, has a jobLocWork and is not tagged Guard. They call ResetCharacter("ActionsOnly"), set interaction to the pit Building's FindSeat(), and NavigateTo the seat's "Dismount" position with "SocialSit". The first test writes this inline and keeps the seat in a local. J19 wraps it in a System.Action so it can run it twice, once for the chopper and once for "the next who sits by it" after a "run 30". The duplication is small, but it lets the two copies drift apart, and the lambda makes J19 harder to read.

I am pulling this into a static helper beside the existing RunTo, SitterAt(FirePit pit), which does exactly those steps and returns the sitter. The fire-lighting test still needs the seat for its later checks that no seat is left taken. It can read the seat back as sitter.interaction, because the helper sets interaction to the seat before returning. That keeps the behaviour the same without making the helper return two things. A lambda or local function inside each test would also work, but a shared static helper is the obvious choice given that RunTo already lives at class level.

The helper calls FindObjectsOfType().First(...) every time, so a second call would probably pick the same villager. That is true of the current lambda as well, since it captures one sitter. I am not relying on that now anyway.

For J19 I am dropping the second half: the "run 30", the second sit, and the assertion that the pit ends up lit. The first test already covers a sitter lighting the pit when the market has firewood to spare. J19's point is the no-spare case: whoever sits there chops firewood at the nearby chopping block. I am renaming it to J19_WithNoFirewoodToSpareAtTheMarketOneWhoSitsByTheOutPitChopsSomeForIt so the name no longer promises the lighting step. Its comment about the next sitter goes with it.

What J19 still pins down stays unchanged. Given at most 60 one-second runs, the wood building ends up with 30 Firewood, the market's Wood drops by exactly 3 from the logs count taken before, and the market keeps 1 Firewood. The fire-lighting test keeps its up-to-120-step wait for fireStarted and its seat checks, now getting the seat from sitter.interaction. I still need to check that nothing else in the file refers to the old J19 name or the removed sit action.